The Esri TIN test class covers only part of the TIN toolset. There are no tests for visibility analysis between observers and targets, for draping a polygon onto a TIN as a multipatch, or for exporting each TIN triangle as a PolygonZ with its attributes. We want tests that run these three geoprocessing tools on small synthetic TINs whose answers can be worked out by hand, and that check their outputs. That includes visibility flags, 2D and 3D areas, Z range, slope and triangle area. Without them, regressions in these tools would go unnoticed.

The test class already has helpers that build simple TINs in a temp folder (Pyramid, Plane) and run a GP tool with Run. The result goes through Errors, and the output is read with FeaturesAt and Num. Existing tests check elevation values, for example Z = 2.5 on points. None of them touch the tools that take vector inputs such as observers, targets or polygons. So the first thing missing is a way to write input shapefiles from coordinates.

I'll add a Shapes helper. It takes a path, a geometry type and a ParamArray of coordinate arrays, one feature per array. It builds a Fields collection holding only a geometry field named "Shape" and creates the feature class through a FolderWorkspace on the file's directory. Then it reads each array as x,y pairs. A point feature takes the first pair. A polygon feature takes all the pairs as one ring. One helper for both cases keeps the tests short, and the tools under test probably need only geometry, not attributes. Returning the path lets each call sit inline as an argument to Run.

For visibility I use the pyramid. I put the observer at (1,5) and two targets, one at (9,5) beyond the apex and one at (4,5) on the near flank. I'm counting on the output holding more than one row per target, for example a row per sight-line sample, each with a VISIBLE flag and a per-target TAR_VIS summary. That assumption needs checking against the tool's schema. For target 0, the distinct VISIBLE values should be {0,1}: visible near the observer, hidden past the top. TAR_VIS should be 0, and every row for target 1 should be visible. This assumes TAR_ID is zero-based in feature order, which I still need to confirm in the tool.

For the multipatch test I drape the square from (2,2) to (8,8) on the plane, with the ring closed explicitly. Its 2D area is 36. The expected 3D area of 36·√2 and a Z range of 2 to 8 only hold if Plane is z = x or z = y: a 45° slope, so Z matches a coordinate over the 2..8 span. I need to check that Plane really has that form before relying on these numbers.

For the triangle export I pass Plane with "315" and "45" as the remaining parameters, probably sun azimuth and altitude for hillshade. I expect two triangles, each with SLOPE 45 and AREA2D 50. That means the plane covers 10 by 10 split along a diagonal, which again needs confirming against Plane.

Edge cases worth noting: the polygon ring must be closed and must not self-intersect. The TIN has to cover the polygon fully, or the 3D area falls short. The visibility assertions avoid fixing an exact count of sample rows, so they don't break if the sampling density changes. Float checks use 6-digit precision.